The file that declares the namespaces the MainWindow pieces import also carries a handful of small helper types: KeyChord, PageMessageType, DevToolsAddress, WebAddress and SecretText. A text-message record, SharedBrowserMessage, sits in the same state elsewhere in the shell. As far as I can tell none of them are used, so they are dead weight. They suggest features that don't exist, and readers may assume they are wired in. I want them gone. The namespaces the MainWindow pieces name in their using lines must still exist, so everything keeps compiling.

This file has one job. It makes sure every namespace that the MainWindow pieces name in a using line actually exists. Its header comment says the pieces take nothing from those namespaces yet. Even so, several namespaces each hold one small type. Input has KeyChord, which formats a chord like "Ctrl+Shift+T". IpcMessages has PageMessageType with the "lorrolix." prefix check. DevTools has DevToolsAddress, which checks for "devtools://". Browsing has WebAddress, which tests for an absolute http or https Uri. Security has SecretText, which compares two strings with CryptographicOperations.FixedTimeEquals. Elsewhere there is also the SharedBrowserMessage record.

The header itself suggests these types are probably unreferenced. Before deleting each one I still need to search the whole project for uses. I don't want to rely on the comment alone. I also want to confirm that the JSON control message, LorrolixControlMessage, does not depend on SharedBrowserMessage.

I'm not deleting the namespaces. I'm only emptying them. If I removed the namespace blocks, the using lines in the MainWindow pieces would fail with a missing-namespace error. So Lorrolix.Shell.Input, IpcMessages, DevTools, Browsing and Security stay behind as empty blocks. Once the types are gone, the System.Security.Cryptography, System.Text and System.Windows.Input usings have nothing left to serve, so they go too. I'm leaving System.ComponentModel, System.IO, System.Windows, CefSharp and the other remaining usings alone, because types further down the file may still need them and I'm not touching those here. The header comment has to change as well. It should no longer say that each namespace holds a type; instead it should say some hold one and the others stay empty.

There isn't much behaviour to test. The main check is that the solution still builds, which proves every using line in the MainWindow pieces still resolves. After that, a project-wide search for KeyChord, PageMessageType, DevToolsAddress, WebAddress, SecretText and SharedBrowserMessage should come back empty. Any existing tests that exercised these helpers would probably need to go along with them.